In the prong geometry helper, the two base sample angles are named `tip` and `root`. But the comment calls the third vertex, the midpoint moved toward the grip, the tip. Readers get misled about which point is which. The names should match the comment's description, with no change to the generated shape.

The helper samples two angles, 36° and 48° scaled by `sign`. It places points `a` and `b` just outside the inner edge at `InnerRadius` plus 0.020, then returns them with a third point: their midpoint offset by -0.17 in x and -0.03 times `sign` in y. The comment says both sampled angles form the prong's base, and the offset midpoint is the tip. Yet the 36° variable is called `tip`. Anyone tuning the shape could adjust the wrong value, thinking it moves the point of the prong.

I'm renaming the two angles `angleA` and `angleB` so they pair with `a` and `b` and no longer clash with the comment. I'm keeping the comment and the arithmetic exactly as they are. A test, if one exists for this shape, should confirm that the three returned vertices are unchanged for both values of `sign`.